When the catalog proxy server falls back to loading the catalog server assembly from the application's bin folder, the load fails because the path has no file extension. The fallback should find and load Prirenor.Cloud.Catalog.Server.dll so the proxy can create its server instance.

In the catch branch, after the first attempt to get the assembly fails, the code calls Assembly.LoadFrom with AppDomain.CurrentDomain.BaseDirectory followed by "bin\Prirenor.Cloud.Catalog.Server". The comment even states that no file extension is added. LoadFrom takes a file path, not an assembly name, so it probably looks for a file with exactly that name, finds none, and throws. The fallback therefore never works. The comment after the block says that a failed GetType or CreateInstance caches nothing, so every later call repeats the failing attempt.

The smallest fix is to append ".dll" to the path and correct the comment to match. I could switch to Path.Combine to cope with a BaseDirectory that lacks a trailing separator, but the comment says it usually ends with one, so I keep the change narrow. A test should place the assembly under bin and check that the fallback loads it and returns a non-null assembly.